The typed dataset for the declaration detail table does not build. Its partial declarations disagree on the row type: some parts make the table a collection of `DeclarationRow`, others of `RecordRow`. The dataset is also named `DeclarationDataSet7` in namespace `Records.Entity`, while callers expect the usual typed-dataset convention. Under that convention the dataset, the table, the row type and the add method are all named after the `daltatra_sb_wtjgqkdcmxb` table, and everything lives under `IXTATIX.Entity`. I want one consistent set of names across every part, so the entity compiles again and callers can reference it by those names.

Today the table class `daltatra_sb_wtjgqkdcmxbDataTable` is nested in `DeclarationDataSet7`. In this part it derives from `TypedTableBase<DeclarationRow>`. Its add method is `AddDeclarationRow`, which takes 71 arguments in column order and casts `NewRow()` to `DeclarationRow`. `FindByGUID` also returns `DeclarationRow`. Other parts of the same partial class declare the base as `TypedTableBase<RecordRow>`, and the row class itself is declared as `RecordRow`. Partial declarations of one class have to agree on the base type, so the table cannot compile as it stands. Picking either existing name would just push the mismatch somewhere else.

I settle on the naming the typed-dataset generator would produce from the table name. The outer dataset becomes `daltatra_sb_wtjgqkdcmxb`, the row becomes `daltatra_sb_wtjgqkdcmxbRow`, and the add method becomes `Adddaltatra_sb_wtjgqkdcmxbRow`. The namespace moves to `IXTATIX.Entity`. That gives every part one obvious target name, and callers can work out the names from the table alone.

The table is already called `daltatra_sb_wtjgqkdcmxbDataTable`, so I leave it alone. I also keep `FindByGUID` as it is apart from its return type. The 71-parameter list keeps the same parameter names, types and order, because the comment makes clear each argument must line up with the column at its position. The local variable `rowDeclarationRow` can keep its name; only its type and the cast change.

Each dataset part currently repeats the same class-level attributes: `Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider`, `XmlRoot` and `HelpKeyword`. The table parts repeat `Serializable` and `XmlSchemaProvider` the same way. Attributes on partial declarations merge, so repeating a non-multiple attribute across parts is itself a compile error. I drop them from these parts. I still need to check whether some other part keeps a single copy. I also need to check whether anything depends on the XML root name, on the `GetTypedDataSetSchema` and `GetTypedTableSchema` providers, or on binary serialization. If something does, those attributes belong on exactly one declaration rather than nowhere.

Moving the namespace has knock-on effects. `StringResources` probably stays in `Records.Entity`, so the column-binding part has to reach it as `global::Records.Entity.StringResources`. The static column accessors on the row have to cast to `daltatra_sb_wtjgqkdcmxb.daltatra_sb_wtjgqkdcmxbDataTable`. Still to check in the remaining parts:
- any `GetRowType` and `NewRowFromBuilder` overrides, since the `NewRow()` cast only holds if they construct the new row type;
- row-changed event args and typed indexers;
- every caller outside the entity that uses the old dataset, row or method names or the `Records.Entity` namespace.

For tests:
- The whole project should compile with no duplicate-attribute or base-type conflicts.
- Add a row through `Adddaltatra_sb_wtjgqkdcmxbRow` with distinct values in every position, then read each value back through the typed accessors. That pins the column order against the string-table keys used in column binding.
- `FindByGUID` should return that same typed instance for its GUID and null for an unknown one.
- Any missing column in the binding should make the corresponding accessor fail early in the test, not later in production code.